Opening the modify-subcategory view with no parent category selected, or with a selected id that matches no existing category, throws a null reference while the subcategory dropdown is being filled. The subcategory dropdown should simply come up empty in that case.

PopulateDropdownModificarSubcategoria looks up the parent with DataManager.Instance.categorias.Find using CategoriaAModificarSubcategoriaDropdown.SelectedId, then iterates CategoriaSeleccionada.Subcategorias straight away. The existing comment treats a valid parent as a precondition, but nothing enforces it. When SelectedId does not match any category, for example before anything is picked or after the category was deleted, Find returns null and the foreach dereferences it. I'll guard the loop with a null check so the options list stays empty, and I'll reword the comment to describe that behaviour instead of the precondition.

I'm not defaulting to the first category. A silent choice could mislead the user into editing the wrong subcategory, and an empty list is the honest state. The rest of the method, after the loop, probably still assigns the empty options to the dropdown, and I need to confirm that works. The comment says the subcategory handler shares this precondition, so it likely needs the same guard, but I'll check that separately. A test should open the view with an unmatched SelectedId and assert that no exception is thrown and the dropdown has zero options.